When the server's call to an agent throws a communication error that does not mean the agent is offline, the error is swallowed and the call carries on as if nothing went wrong. Such errors should come back as an explicit agent failure so callers stop treating a broken call as a success.

In two places in this execution code, the call to the agent is wrapped in a try with two catch blocks: one for an exception type handled just above, and one for SocketException. Each catch checks a condition on the exception and returns ConstructExecutionResult.AgentOffline when it matches. When it does not match, the catch simply ends. Control then drops out of the try statement and whatever follows runs as though the call had worked. So any socket or transport error that is not recognised as "offline" is silently lost. It probably ends up reported with the normal, non-error outcome.

I could rethrow in that path, but callers already expect a ConstructExecutionResult, and both methods already use that pattern for the offline case. So I will return ConstructExecutionResult.AgentFailed after each offline check, in all four catch blocks, so that every exception path ends in an explicit result. I still need to check that the enum has that member and that callers handle it, for example in logging or retry logic. Tests should raise a non-offline SocketException, and the other caught exception type, in both methods. They should check that the result is AgentFailed, and that the offline case still returns AgentOffline.